Homing projectiles convert the distance to their target from world units into cell units with a hard-coded factor. If the level's cell size ever changes, proximity checks and homing silently go wrong. The conversion should always follow the level's actual cell size.

Right now the vector from the projectile to `Target` is multiplied by the literal 1.3333334f. The comment says this turns world units into cell units, so `ProximityDistanceInCells` can be compared against a squared distance in cells. That literal is probably just the reciprocal of `LevelCells.CELL_SIZE`, but nothing ties the two together. Changing the cell size would leave this projectile measuring distance on the old grid. Both the proximity callbacks and `homing_target_update` take this vector, so both would drift.

I'll derive the factor as `1f / LevelCells.CELL_SIZE` and call it a factor in the comment, not a constant. I could divide the vector by `CELL_SIZE` directly, but multiplying by the reciprocal keeps the expression shaped as before. I still need to check that `CELL_SIZE` really is the value the literal assumes, so today's behaviour stays the same. A test should place a target at a known number of cells away and check that proximity fires at the right threshold, where 4 means 2 cells. The test should still pass if the cell size changes.